Several regressions in the game flow lack test coverage. Resetting from the map a second time, after the party decoration has been visited, has to leave a live main character and party decoration. Confirming a pop-up such as Rate Us must run its callback once, not twice. The photo screenshot has to be saved under a name that matches its JPEG content. A loading mask that is shown again after a delayed removal was scheduled must stay on screen. These paths are easy to break and hard to notice by hand, so each one needs a test.

Right now the core tests only check the first reset from the map, the ad reward and back-to-map pop-ups, the photo taken with the camera, and a single show-then-auto-hide of the loading mask. None of them covers the paths behind the bugs I am fixing elsewhere. `DataManager.ResetData` destroys `MainCharacter` and `PartyDecoration` even when they already are the kept originals, so a second reset leaves references to destroyed objects. `PopUpUIManager.Confrim` invokes `_callBack` and then `Close` invokes it again. `LoadingManager` loops `while(_ao.isDone)`, so it never really waits for the scene load. I want the tests to pin each of these fixes down.

For the reset, I extend `MapResetAsksThenClearsProgress` instead of adding a new test. The bug only shows up after some state exists, so the test first taps `Map/PartyDecoration`, waits, and goes back to the map with `LoadingManager.Loading(Scenes.Map)`. Then it runs the existing confirm and cancel checks unchanged. After that it returns to the map and resets once more. It asserts that the scene is Home and that `DataManager.Instance.MainCharacter` and `PartyDecoration` are not null. Since a destroyed Unity object compares equal to null, this check catches the case where the original was destroyed. The `wait 2` after each `Loading` call relies on the fixed `!_ao.isDone` loop, which now actually waits for the load to finish.

For the double callback, I add a Rate Us step next to the existing pop-up checks. The test opens it with a counter in the callback, clicks `RateUs(Clone)/PopUp/Confirm`, waits past the fade-out, and asserts the count is exactly 1. A boolean flag would miss the second call, which is why the existing `BackToMap` check with `back = true` never caught this bug.

For the photo, the test already checks that byte 1 is 0xD8, the JPEG marker, while reading a file called `screenshot.png`. The content is JPEG, so the file should probably be named `screenshot.jpg`. I still need to check the capture code and make it write that name, so the test and the file on disk agree.

For the loading mask, the edge case is a delayed removal that is still pending when the mask is shown again. The test calls `LoadingMask.Show()`, then `Remove(0.5f)`, then `Show()` again, waits 0.6, and asserts the clone still exists. Then `Remove(0)` followed by a short wait must clear it. How `LoadingMask` cancels or guards a stale removal still needs a look. The wanted behaviour is that a newer show wins over an older delayed removal, and an immediate removal still works.